The test helper that drives CommControl records and closes every message box a job shows, but it is built into that one rig. A new set of editor-window tests needs the same behaviour without a CommControl, and some of those tests need a particular box answered Yes instead of just closed, which would cover a "save first?" prompt. Today the only choice is to copy the timer and its reflection loop into each test class. The box recording and closing should be usable on its own, optionally answering Yes to one chosen text. The comm tests should keep behaving as they do now.

Right now the comm rig owns a WinForms timer set to 50 ms. On each tick it walks Application.OpenForms and looks for a private "msgbox_text" field by reflection. For every form that has that field it adds the text to the rig's Boxes list and closes the form. The rig starts the timer at the end of its constructor and stops it in Dispose. None of this depends on CommControl. It lives inside the rig only because the rig was the first place that needed it.

The editor-window tests open a MainForm, which is a different setup. They still need every prompt recorded and closed so the message loop never blocks. I will move the timer, the list and the tick handler into a small disposable class of their own. CommRig will then hold one instance, expose Boxes as a property that passes through to the closer's list, and dispose it where it used to stop the timer. The comm tests read rig.Boxes and will keep doing so with the same contents, so they should not need edits. Subclassing or sharing a base with CommRig would tie the editor tests to a rig they do not use. Composition is the simpler fit.

The new class also gets a public YesTo string. When a box's text equals it, the handler sets DialogResult.Yes before closing, so a test can accept a prompt rather than cancel it. The box is recorded either way, and every other box is closed as before. When YesTo is left unset, the comparison probably never matches a real message, so the old behaviour of plain closing holds. One small difference: the closer's timer now starts when the rig's field is initialised, before the rig's constructor body runs, not at its end. This is harmless, because no boxes can appear before CommControl exists.

The tests should pin down two things. The existing comm tests should still see the same recorded boxes. The MainForm tests should see the save prompt recorded twice, once for the recent-file action and once for closing. Because the closer cancels those prompts, the unsaved text should still be in the editor and the form should still be visible afterwards.